When a game is set up with bags turned off, or with no bag configuration at all, the score step still applies bag penalties and can flag a bag penalty. It may also fail when the configuration is missing. Games without bags should never apply or flag a penalty.

Right now the scoring code adds bagScoreChange to team.Bags. Outside simulations it sets manager.HasBagPenalty whenever teamBags reaches m_BagConfig.bagAmountForPenalty. Then a while loop takes off one block of bagAmountForPenalty at a time and adds scoreChangeForPenalty to the team's score for each block, and it does this in simulations too. Neither check looks at m_BagConfig.bagsEnabled. Both also read m_BagConfig directly, so a null config probably throws. I want to guard both conditions with a null check and bagsEnabled. Checking once at the top of the method would also work, but the bag count update around these checks should keep running, so guarding only the two penalty checks is smaller.

Edge cases I need to cover: a null config, bags disabled while the count is at or above the limit, and the existing carry-over (8 held plus 5 new with a limit of 10 leaves 3). Tests should show no penalty score and no flag when bags are disabled, and the same penalties as before when bags are enabled. Other places that read m_BagConfig still need a look.